Across the MireRel message classes, the field-id dispatch code is noisy. Switch expressions are wrapped in a redundant extra pair of parentheses, as in switch ((fieldId%10)). Some files also cast fieldId%10 to int when both operands are already int. This clutter makes the many generated-looking accessors harder to read and review. I want these expressions written plainly, and behavior must stay exactly the same.

In this file, the field-access overrides bucket by the last decimal digit of fieldId before comparing the exact id. Those overrides are the get/set pair, getElementInstance, getFieldDef and getFieldAttribute, and the comments explain the bucketing. Every one of them switches on ((fieldId%10)). The outer parentheses belong to the switch statement. The inner ones add nothing, because fieldId%10 is already a complete int expression. In sibling files the same idea shows up as int fNumber = (int) fieldId%10. That cast binds to fieldId alone, which is already int, so it is a no-op and invites misreading.

I plan to drop only the redundant layer and leave the exact-id checks untouched. Those checks are written like if ((fieldId == 13488114)) and also carry doubled parentheses. Rewriting them would touch far more lines and blur the scope of this cleanup. The bucket digits, the case labels, the ids and the Fdef arguments all stay as they are. Negative fieldId would give a negative remainder both before and after, so that edge case is unchanged too.

The same edit has to go everywhere the pattern appears, across all the MireRel message classes, including the switches with no cases that simply fall through to return null. Some of those are spelled fieldId % 10 with spaces, and the fNumber casts should go as well. No new tests are needed in principle. The existing round-trip tests for these messages should pass unchanged, and building the project confirms the switches still compile.